When the report query fails, genReport simply returns and the print and Excel export paths still go ahead and write an empty or partial dataset to the output file. The user gets no sign that anything went wrong. A failed report should tell the user that it could not be generated, and it should not produce an export file.

Right now genReport runs its database steps through clsDb, checks the return code after ug and after the uf call that fills a DataTable, and on a positive code (failure) it just returns. The existing comment admits that the dataset can be left partly or fully empty and that callers export it anyway. Both callers call this.genReport() and then go straight to ExcelExporter.eem or ExcelExporter.eek with ts_dataSet. A failure therefore becomes a silent empty file. I'll show a message box at each failure return in genReport, and in both callers I'll check ts_dataSet.Tables.Count == 0 and skip the export when it is zero. The dataset itself works as the signal, so I don't need to change genReport's signature.

That check only works if ts_dataSet really has no tables when genReport fails. Tables seem to be added only after both queries succeed, with query data first and the header table second, so an early return should leave it empty. I still need to confirm that ts_dataSet is cleared or recreated at the start of genReport, so that a previous successful run doesn't leave stale tables behind. A test should force a positive rc from ug or from the uf overload that returns the DataTable. It should then assert that the message appears and that no file is written, for both export paths.